Some calendar request files are never properly set aside when they are bad. Unreadable files, files with a wrong header and files whose event creation fails should go to the delete folder under a "ge_" name. But if a "ge_" file with the same name is already there, the file stays where it is and is likely tried again on every pass. A file that has no end time, or whose end time uses "24:00:00" with a date that cannot be read, also upsets the worker. Every bad file should end up as "ge_" in the delete folder, and the worker should keep going.

In DoWork, each of the three failure paths handles a bad file the same way. These are the unreadable-file branch, the header-mismatch branch and the catch around the event insert. Each calls fi.MoveTo into m_strDelPath with "g_" replaced by "ge_". MoveTo throws when the destination already exists, so a second bad file with the same name cannot be moved. The original probably stays in the watched folder and is picked up again. I will copy to the target with overwrite and then delete the source. This is not atomic: if Delete fails, a copy already exists and the source remains. The existing catch still wraps those two calls, so that case is no worse than a failed move today.

The header check only verifies that strUpper equals "PMail-GCal-Coopration". Later, strEnd.IndexOf("24:00:00") runs with no null guard, so a file with a valid header but no end line throws a NullReferenceException in the middle of processing. I will add strEnd != null to that same condition. Such a file then takes the existing "ge_" path instead of a separate branch.

The "24:00:00" rewrite calls DateTime.Parse, which throws on a malformed date outside the guarded insert. I will switch to TryParse. On failure I leave strEnd as it is, with "24:00:00" already replaced by "00:00:00". It then flows into event creation, whose failure is already caught and sends the file to "ge_". The start-time check that follows stays unchanged.

Tests should cover four cases. First, a "ge_" file of the same name already sits in the delete folder, for each failure path. Second, the header is valid but the end line is missing. Third, an end value contains "24:00:00" but has an unparsable date. Fourth, a valid "24:00:00" end still becomes the next day at 00:00:00.